Laura's storyline stalls after she says her notebook is missing. The next morning there should be a notebook lying on the grass that the player can pick up by facing it and pressing Submit. Returning it to her should unlock Laura's House.

The prefab factory in Prefabs works by name. It builds Bug, Fish and Mailbox through Put with their own scripts, and beds and hobby chests through OneCell or HobbyChest. No branch matches "Laura's Notebook", so whatever GameScript.SpawnLauraNotebook asks for never gets a proper object. I don't need a new script type. Interact can probably pick the notebook up by its name, so a plain one-cell object is enough, which is what OneCell(name) gives. I add a named check before the generic " Bed" suffix and hobby-chest checks. The name doesn't end in " Bed", but the order keeps the intent clear, and a comment explains where the object comes from.

I still need to check that SpawnLauraNotebook and Interact use exactly this name. The test should cover the whole chain. After Laura's notebook line her level is 2. The next morning the faced object is named "Laura's Notebook", and Submit raises her level to 3. After a save and continue, talking to her shows "Laura's House" unlocked, her level is 4, and inventory[321] is 1.